The client tests run the app with no game server behind it. The first test just waits for the version check to fail and lets those errors stand. We want the tests to run against a real stub server, so that a clean start shows the server-started message and records no errors. We also want a test showing a first-time player can accept the terms, register in one tap and end up logged in as the new user.

Right now the startup test waits for the stored-player binding and the News content. Then it uses SpinWait.SpinUntil to wait up to 5000 ms for at least two entries in page.Errors. That count comes from the version check failing, plus the login view reading that failure. So the test depends on the failure, and the registration path can't be covered at all, because nothing answers the client. Once the host helper starts the stub GameServer on a loopback port and points QUESTNOTES_SERVER at it, the version check should succeed. I'll change the first test to wait for the content area to show "サーバーを開始しました。" and assert page.Errors is empty. That also lets me drop the System.Threading using.

For the new-player test I delete the stored userId and password, fire OnLoaded and OnAssetLoaded, then click divStart. Control ids are generated (c12_-style), so I look them up with the ControlId helper rather than hard-coding them. The checkbox state is read back through a page task, which AnswerTask answers with "true" before I click buttonOKWithAccept. After "Loading Characters..." the stored userId should be 12 characters and should equal UserDataManager.User.Id. The characters binding should then carry an Id of userId + "@0". No errors should be recorded at any point. The user id depends on the server, so I check its length and consistency instead of a fixed value.